Blocks made of several colliders lose track of what they touch. When one part of a multi-collider block stops touching another block, the target, or the claw, the game treats the whole contact as ended, even though another part is still touching. As a result the claw can fail to grab a block that sits right under it, and a target is not counted as reached while part of the block still rests on it. Contact should last until no part touches anymore. The explosion sound should also play where the explosion happens.

At present BlockScript keeps mContacts as a HashSet of touching blocks. AddContact adds the other block when one of its colliders touches, and RemoveContact removes it whenever any collider of that block leaves. A set cannot tell how many collider pairs are behind one entry, so for a block with two parts, one part leaving drops the whole contact while the other part still touches. HasContactWith and the chain search in the breadth-first walk then give wrong answers, and a target check built on them probably fails too.

I'll change mContacts to a Dictionary from BlockScript to a count of touching collider pairs. Adding increments the count. Removing decrements it and drops the key only when it reaches zero, and only if the key is present, so a stray exit with no matching enter can't push the count negative. HasContactWith becomes ContainsKey, and the walk iterates Keys. I'm keeping the self-check on add only, as it is now. HookScript and ClawContactDetector have the same single-exit problem with their own HashSets, so each gets a parallel count dictionary and removes from mAllContacts only when its count hits zero. The explosion clip currently plays at Vector2.zero, so I'll play it at transform.position in both scripts.

Tests should build a block from two half-width colliders under a parent with a Rigidbody. One test moves it sideways so one part leaves the claw's area while the other stays under it, then checks that the grab still works. Another shifts it so one part is still on the target, then checks for three stars.